The monthly billing service still uses an older vocabulary that the rest of the data services are moving away from. It calls the contract state "Checkin", the cancel/delete permission "OperationDelete", reads the authorisation result as Allowed/Error, and returns (Success, Error). Bookings, contracts and rooms are converging on one set of names: an "Active" contract, a single permission for delete-or-cancel actions, and (Success, Message) results. Billing should use the same names and keep its current rules: only running contracts can be billed, and cancel and delete need the stronger permission.

Today the bill service filters billable contracts with ContractStatus.Checkin, both in GetBillableContractsAsync and in the re-read inside ValidateBillAsync. Every write method calls the auth service and checks auth.Allowed, then passes auth.Error back to the caller. CancelAsync and DeleteAsync ask EnsurePermissionAsync for AppPermission.OperationDelete with a third argument of true. All the public write methods return (bool Success, string? Error). The sibling services are being moved onto shared names. The booking service already checks auth.Ok, the contract service moves from Allowed to Ok, and both now return (Success, Message). The contract service and the room service also move their delete and terminate checks onto AppPermission.DeleteOrCancel. Left alone, this file would probably no longer build against the shared types, and it would be the odd one out.

The cause is naming drift, not a behaviour bug. Each service picked its own words for the same ideas. Contracts were "in Checkin" here, bookings were Booked in one place and Pending in another, and the delete permission was OperationDelete, TerminateContract, ManageRooms or Delete depending on the file. I want one vocabulary. For this file that means Active for a running contract, DeleteOrCancel for the destructive actions, Ok/Message on the auth result, and Message as the second element of every result tuple.

I could keep the old names here with local aliases, or translate the auth result into the old shape. I reject both, because this file would keep a dialect nobody else speaks, and the tuple element name is what callers read. So I rename in place. The rules stay as they are: billing still rejects a contract that is not running, with the same Thai message, and cancel and delete still go through the stronger permission check rather than the general write check. I also update the comments that mention Checkin and OperationDelete, so they describe the new names.

There are a few edge cases. Renaming a tuple element does not change the runtime type, but any caller that reads result.Error will stop compiling, so the interface IMonthlyBillService and the UI code that reads these results need a look. The third argument to EnsurePermissionAsync is passed by position here. The contract service now names it requireWrite, while its old comment called it requireFresh, so I should confirm that a positional true still means what these two methods intend. Existing rows are another concern. If the status enum is stored by name, or its numeric values shift, contracts stored as Checkin must still come back as Active. That depends on the enum definition and any migration, which I need to check.

The other services will change alongside this one in the same direction. The booking service moves to Reserved for not-yet-checked-in stays and to (Success, Message). The contract service moves to RentalMode.Both, Reserved and DeleteOrCancel. The room service moves its delete check to DeleteOrCancel. The role setup that grants OperationDelete probably has to grant DeleteOrCancel instead, otherwise staff who could cancel bills before would be refused.

Tests should pin down five things. GetBillableContractsAsync returns only Active contracts. ValidateBillAsync rejects a contract that has left Active since the draft was made. CancelAsync and DeleteAsync return (false, message) for a user without DeleteOrCancel, even when that user has general write access. Create, Update and MarkPaid still pass the auth message through unchanged when writing is not allowed. Each success returns (true, null).